Loading likes or comments for a feed crashes with a null reference when that feed has no existing like or comment collection. Fetched likes and comments should be handled even when the feed starts out with no collection, so that opening such a feed does not fail.

In the result handler, once a non-empty list of SnsFeedComment comes back, the code picks feed.Likes or feed.Comments according to whether the type is kCommentTypeLike. It then works on that collection along with the min and max Timetag from the fetched list. A feed that never had likes or comments probably has a null property there, so any later use of the collection throws. The smallest fix is to fall back to a fresh, empty SnsFeedCommentCollection when the chosen property is null, and to do this separately in each branch of the ternary.

One catch: the fresh collection is not written back onto feed.Likes or feed.Comments here. Whether the merged results reach the feed depends on the code further down, and I still need to check that, since otherwise the fetched items could end up only in the local object. A test should run the handler against a feed whose Likes and, separately, Comments are null, and check that nothing throws.